Tests that end their world quickly can leave work the plug-in scheduled during that world, such as its 3 s index delay, still pending afterward. One test class works around this by waiting out the delay. World teardown should instead clean up after every test, without waits.

RulesTests currently implements IDisposable itself. Its explicit Dispose waits Seconds(3) while Game.instance is alive, so the plug-in's 3 s index delay can run out, and then it calls the base Dispose. That is a special case. It costs every test in the class three seconds, and any other WorldTest subclass with a short world has the same problem unless someone copies the wait. The root cause is that coroutines the plug-in started in a test's world outlive that world.

So I'm moving the fix into WorldTest's teardown. After Host.StopWorld runs (when Game.instance exists), it calls Host.Plugin.StopAllCoroutines, which cancels anything scheduled rather than waiting for it. With that in the base class, RulesTests no longer needs its own IDisposable or the wait, and can simply derive from WorldTest. I still need to check that no test depends on the delayed index having run after it finishes. A useful test would end a world before the delay expires and assert that nothing from it fires in the next test.